The trigger handlers in VRoomTrigger are cluttered. Each of OnTriggerEnter and OnTriggerExit declares a throwaway local boolean set to true and then compares outTrigger and inTrigger against it. That reads oddly and makes readers wonder whether something subtle is going on. Please tidy it so the conditions read plainly. The behaviour must stay exactly the same for players entering and leaving the room triggers.

In both OnTriggerEnter and OnTriggerExit the code declares a local `t` equal to true and then tests `outTrigger == t` and `inTrigger == t`. For a bool, comparing against true gives the same result as testing the value directly, so the local adds nothing. It also suggests `t` might one day vary, which it never does. The fix is to drop `t` in both methods and write `if (outTrigger)` and `if (inTrigger)`.

Everything else stays as it is. The Player tag check is unchanged. Each branch still sets `enteredOut`/`enteredIn` on the VRoomAmbience component fetched from `ambCtrlr`. On exit it still flips the carpet/hard-floor flags on Footsteps3 on the main camera. The two checks stay independent, so a trigger with both flags set still runs both branches in order, as it does now. A test should confirm that for both tagged and untagged colliders, and for each combination of the two flags, the ambience and footstep flags end up as before. The repeated GetComponent lookups could be cached, but that is beyond this tidy-up.